The solution user certificate gets exported as base64 PFX when it is stored. Under Mono, a certificate saved this way cannot be read back, so later loads fail. Certificates should round-trip on both .NET and Mono, including the one stored after certificate renewal.

Right now ConvertCertificateToCertString calls cert.Export(X509ContentType.Pfx) with no password and base64-encodes the result with line breaks. Convert.FromBase64String ignores whitespace, so the line breaks are harmless. The trouble is the password. Mono writes a passwordless PFX that it then cannot import. ConvertCertStringToCertificate reads with an empty password, so exporting with string.Empty makes the two sides agree and gives a PFX that Mono can read. I'm keeping the PFX format and the base64 layout, and I'm not adding a real password, because anything already stored must keep loading the same way.

The same passwordless export happens where the client stores the renewed certificate in global properties before scrambling it, so that call needs the same fix. I should search for other Export(Pfx) calls too. A test should export a certificate with its private key, convert it back through ConvertCertStringToCertificate, and check the thumbprint and that the private key is still there, ideally running on Mono as well.